The overview histogram collection behind the Overzicht view starts as null, while the subject and municipality histogram collections start empty. Anything that reads or binds to it before it is first assigned has to guard against null, or it fails. It should start empty like the other two.

Right now `_histogramOverzicht` is declared without an initializer, and its doc comment warns readers to expect null until something assigns it. `_histogramVakken` and `_histogramGemeenten` both start as `new ObservableCollection<...>()`, so only this one field behaves differently. Any access or binding that happens early can hit a null reference. The simplest fix is to give it the same empty-collection initializer and rewrite the comment to match. That is better than adding more null checks at every reader, because a field that is always non-null removes that whole class of failure.

Other places probably have null guards or lazy creation of this collection. Those need a look. Some may become dead code. Some may replace the collection instead of filling it, which matters for bindings that watch the old instance. A test should check that a fresh instance exposes an empty, non-null overview histogram before any data is loaded.